STL and HDS files, and imports forced through the command registry's STL settings, currently go through a generic operation wrapper around a bare STL reader. They should instead be imported as models, reporting status and completing the same way as the other model formats.

Today both STL paths build an `ImportOperationTask` around a `StlImporter` whose first two arguments are null. The first path handles the "hds" and "stl" extensions. The second applies when `CommandRegistry.adkj.afjg` is set, and it also passes `afji` and `afjh`. The wrapper supplies the `CompleteImport` and `PostImportStatus` callbacks, but the reader itself gets no context for those null slots. That is probably why STL results don't flow through as a model import. The project already has `ModelStlImporter`, which takes the two callbacks and the path directly, plus an overload for the registry parameters. Using it avoids inventing values for the null arguments.

Both call sites have to switch, or the registry-forced path behaves differently from a plain .stl open. I still need to confirm that the overload takes `afji` and `afjh` in the same order and meaning as `StlImporter` does. Unmatched extensions still end silently, and that stays untouched here. A test should import an .stl file and an .hds file, and should also run with `afjg` set. It should check that `CompleteImport` fires with a model, that status messages reach `PostImportStatus`, and that the registry values reach the importer.